When a user chooses "Stage Client Content" with no server set up, the toolset goes straight to the staging dialog, which has nothing to stage to. It should instead offer to set up the server first, so the user is not left in a dead-end dialog.

Today DoMenuStageClientFiles probably opens NWN2StageClientContentDialog regardless of whether any server is configured. Without a server the staging step cannot do anything useful. The better flow is to check for a configured server first and, if there is none, show the setup prompt in place of the staging dialog. I still need to look at how the menu handler tells whether a server is configured. If the user cancels the setup prompt, nothing else should open.

The test calls DoMenuStageClientFiles on a toolset that has no server set up. It uses WhenModal to record every modal form and cancel each one. It should pin down that exactly one modal appears and that it is not NWN2StageClientContentDialog. Asserting a single modal also makes sure no second dialog follows. Separately, the campaign tests are being changed. The standalone active-campaign test is folded into the campaign editor test. That test now starts by creating a new module and checks that linking and unlinking the campaign sets and clears ActiveCampaign, loads the journal resource, and adds and removes the repository.